When a user barrage file in the stage road's folder is damaged, for example an .mbg under UserBarrage/St05/A that is not valid, the stage does not load it gracefully the way it already handles a bad .brg. A .brg that cannot be read shows the "弹幕文件加载失败" message and leaves that pattern empty. A broken .mbg should do the same: show that message, leave its own pattern empty, and let the other patterns and the stage play on. One bad user file should not stop the stage.

The path-taking CS_Data constructor chooses a reader by file extension. For .mbg files it calls LoadMbg directly, and for everything else it calls BarrageData.Barrage.Load. The other constructor already handles a null Data by substituting an empty Barrage, and the comment there says Barrage.Load shows its own message before it returns null. LoadMbg has no such handling, so a parse failure inside it probably leaves the constructor as an exception. That would break the stage when it builds St05/A's patterns.

I want the .mbg path to follow the same rule as Barrage.Load. The message box should appear, the reader should return null, and the existing null fallback gives an empty pattern. I'll wrap LoadMbg in a small helper that catches, shows "弹幕文件加载失败" and returns null. I'm not adding a separate try/catch around the whole constructor, because that would also swallow failures in the later object setup. Changing LoadMbg itself to return null is also out, since other callers may rely on it throwing. The comment on the null fallback then needs to mention both readers.

The test should write "Beat:one" into UserBarrage/St05/A/02.mbg in a fresh directory and watch message boxes while the stage starts. It should then pin exactly one message, followed by 01, 02 and 03 all still listed as the stage's patterns. This shows the damaged file keeps its slot as an empty pattern instead of vanishing or stopping the others. The existing pause-menu and retry assertions stay as they are.